The command-line harness that plays Unity for the game's scripts cannot simulate touch input. There is no way to press, drag or release a finger on an on-screen object, and `show` does not print the GUI boxes the scripts draw. Touch-driven UI therefore goes untested. Add typed commands for pressing, dragging and releasing on a named object, and make `show` print the drawn boxes.

Today the command loop in `Program` dispatches `pick`, `show` and other commands, but nothing can act as a finger. `Show` lists only objects and their avatars. I'm adding `press`, `release` and `drag` cases that all go to one `Finger` handler, which gets the command word and the rest of the line. The handler goes in a separate file, so `Program` becomes `static partial`. `Finger` finds an active object by name and sets a single touch through `Host.SetTouches`, so code that polls input sees a consistent state. It sends `OnPress` or `OnDrag` the way NGUI does, then runs a frame. For `drag`, the touch position builds up from the press point. For `release` it stays where it was.

Edge cases: an unknown or inactive object, or missing coordinates for press or drag, should print the usage line. Coordinates are parsed with the invariant culture. `GUI.boxes` probably needs to exist and be filled by the GUI stub. I still need to check that. Its newlines get flattened so each box stays on one `show` line. A test should press, drag and release on a handler object and check the messages received and the final touch position.